On Mono, forms that size themselves to a DataGridView come out wrong. The form-resizing helpers trust the grid's reported preferred column widths and preferred size, and on Mono those numbers are wrong. Columns come back far too narrow and the grid's preferred size never moves off its default. A form that starts narrow therefore does not widen enough to show every column, and its height does not follow the row limit. Forms should grow to show all visible columns and the requested number of rows, the same on Mono as on .NET.

Right now FormService works out every column width with GetPreferredWidth(AllCells, True). That call appears in the loop that finds the widest column, in the pass that switches wide columns (150 px or more) to Fill, and in ResizeFormByDataGridView, which adds up the visible column widths. Heights, and the floor the width is raised to, come from table.PreferredSize. On Mono, GetPreferredWidth gives a fixed 5 for every column, and the grid's PreferredSize stays at its default. So the sum of widths is small, the form does not grow, and both "requiredHeight" and "newHeight" depend on a number that does not reflect the rows.

Mono's AutoResizeColumn does measure the cells. Column width can therefore come from asking the grid to auto-size that one column and then reading column.Width. This has a side effect, because the column's Width changes. In the first method that's acceptable, since each column is already set to AllCells auto-size mode right before the measurement, and ResizeFormByDataGridView calls table.AutoResizeColumns() at the end anyway. A column's MinimumWidth still wins over its cell width, because the width a resize leaves never goes below MinimumWidth. The existing test helper's comment said Mono returns MinimumWidth, so that comment should change to describe MinimumWidth as something that widens a column past its cells.

For PreferredSize I could try to make the grid recompute its own size, but nothing shows that Mono ever does so. The safer route is to build the size myself from parts the grid does measure. Width is the visible columns' measured widths, plus the row header width when row headers are visible, plus a vertical scroll bar width when ScrollBars allows vertical. Height is table.Rows.GetRowsHeight(Visible), plus the column header height when headers are visible, plus a horizontal scroll bar height when allowed. Each dimension also gets a border allowance, 2 px unless BorderStyle is None. That 2 px is a guess at the frame size. It only has to be close, because the existing logic already adds margins such as the extra 15 px for the vertical bar. Both helpers stay private, next to FitToScreen.

Some edge cases need thought. Hidden columns must not be counted, which matches the existing Visible check in the summing loop. ScrollBars is a flags value, so I test it with And and not by equality, which covers Both. In ResizeFormByDataGridView the preferred size was read twice in one statement. Each read now measures every column again, so I compute it once into a local first. Calling PreferredSize at the start of that method also resizes the columns early, before the summing loop measures them again. The loop reads the same widths, so this is harmless.

On .NET, the new path should give widths close to what GetPreferredWidth gave, since AutoResizeColumn uses the same cell measurement. Behaviour there should not shift in any way that matters. Still, the height built from rows and headers may differ by a few pixels from the old PreferredSize.

The test's own PreferredWidth helper should measure the same way the production code does, or its expectations will drift. I also want a test that pins down the visible result. Build a grid form with 20 rows, shrink the form to 150 px wide, call ResizeFormByDataGridView with maxRows 8, and pump events. Then assert that DisplayedColumnCount(False) equals ColumnCount and DisplayedRowCount(False) equals 8. That checks the width sum and the height cut in a way that doesn't rely on any particular pixel count.